There is no simple way today to ask whether a project role has a particular permission (create, modify, delete or view) on a given artifact type when holding a list of role permissions. Callers need a single lookup that returns the matching entry, or nothing when the role lacks it, and that copes with a missing list.

The `ProjectRolePermission` class is a plain data holder with `ProjectRoleId`, `ArtifactTypeId` and `PermissionId`. Any code that checks access has to filter a collection of these by hand. The file has no `System.Collections.Generic` import yet. I want one named helper so callers don't each repeat the same three-field predicate. Callers may also get the list back as null, and the helper should absorb that case.

I'll write it as an extension method on `List<ProjectRolePermission>` in a new static class. Callers can then chain it directly on the list they hold. I'll use `List.Find` rather than LINQ, so the only import needed is `System.Collections.Generic`. If the list is null, return null. If nothing matches, `Find` already returns null. I'll document the permission ids as Create = 1, Modify = 2, Delete = 3, View = 4, so callers know the meaning of the integers.

Tests should cover these cases:
- a null list returns null
- an exact match on all three ids returns that entry
- a mismatch on any single id returns null
- duplicates return the first entry